Animation event checking runs every step, and it gets slower with each rule loaded. Each rule scans the whole scene for its own owner class, and it also looks that class up by name again on every check. With many rules this is a noticeable per-frame cost. I want the per-step check to do one pass over the loaded objects regardless of how many rules exist. Every rule must keep matching exactly the same components as today, including inactive ones and subclasses of the owner type, and a bad owner name should still fail loudly.

Right now `Check` loops over `rules`, and for each one it calls `GameData.GameAssembly.GetType(rule.owner, true)` and then `Object.FindObjectsOfType(ownerType, true)`. That is a full scene search per rule per step, plus a type lookup by name that never changes after loading. The cost grows with rules times objects, and the lookups repeat work that could be done once.

I resolve the owner type once in `Load` and keep it on the rule as `ownerType`. Passing `true` still throws when a name is wrong, but now that happens at load time instead of in the first check. In `Check` I make one `FindObjectsOfType(typeof(Component), true)` call and sort each component into per-rule lists. To avoid re-testing every rule against every component, I cache the matching rule indices for each concrete runtime type in `rulesOfType`. I use `IsAssignableFrom` so that subclasses match, just as `FindObjectsOfType(ownerType)` matched them. I also considered grouping rules by owner type and keeping one search per distinct type, but that still scales with the number of types. The single pass with the per-type cache is simpler and reuses work across frames.

The cache holds indices into `rules`, so it has to be invalidated whenever rules change. `Load` appends rules, so it clears `rulesOfType` after resolving the types. If anything else in the class mutates `rules`, it needs the same clearing, which still needs a look. Owner types that are not components would never match the `Component` search, and the old `Cast<Component>` would have thrown for them anyway. Rule order is preserved, although the order of owners within one rule may follow the overall object enumeration rather than a per-type search. A test should load rules for a base class and a derived class, include an inactive object and a scene filter, and check the same components fire. It should also load more rules after a check has run and confirm they pick up owners.